In the fifth cutscene, the custom GUI skin is not applied to the Continue button, so the button shows Unity's default look instead of the game's styling. The Continue button should use the assigned skin like the other cutscene UI does, for a consistent presentation.

Right now OnGUI in CutScene5 assigns GUI.skin from this.skin only at the end of the showCutscene5 block, after the Continue button has been drawn and handled. The skin resets to the default on every OnGUI pass, so that late assignment never styles anything drawn earlier in that pass. The Continue button is therefore always rendered with the default skin. The fix is to move the assignment to the top of the showCutscene5 block, before the ad latch and before any GUI call. That way every control in the cutscene pass picks it up. I keep the null check so a missing skin still leaves the current one in place.

Reordering is simpler and more robust than wrapping just the button in a skin swap, because anything later added to the block also gets the skin. The showLoading branch is separate, and this change does not affect it. A test should check that GUI.skin equals this.skin at the moment the Continue button draws, and that a null skin changes nothing.